Several daily quest models that count an event each repeat the same code. Each one subscribes when a round starts, unsubscribes and applies progress when it finishes, and bumps the counter on every raise. Each new counting quest means copying this again, and the copies can drift apart. I want that shared behaviour written once, with each quest only saying which event it counts.

Today TntDestroyedQuestModel derives from DailyQuestModel. It overrides OnRoundStarted to hook TntScript.Destroyed and OnRoundFinished to unhook it and call ApplyProgress. A private handler calls TryToIncreaseCounter and ignores the sender. The bridges, boulders and dashes quests are identical except for the event and the sender type. I'll move this into a generic abstract base, EventCounterQuestModel<T>. Each subclass then only passes lambdas that add or remove a handler on its static event. C# can't pass an event itself as an argument, so add and remove delegates are the clean way to make it generic. The base must subscribe and unsubscribe the same delegate, otherwise removal silently fails and the handler leaks across rounds.

Passing OnEvent as a method group creates a new delegate each time. Those delegates are value-equal, so removing one still works. Other counting quests may fit the same base and need a look. Tests should pin down three things: each raise during a round increments once, raises after the round ends don't count, and a second round doesn't double-count.